Callers of the game mode service compare the current mode against GameModeService's mode values by writing an explicit (int) cast at every use: the mode badge sprite, the story-map start speed, the challenge-mode UI switch, the event target popup and the main-task tip. These casts are noise. They suggest the values are not plain integers, and they make the bitmask check on a task's targetMode awkward to read. I want every mode comparison and mask test to use the mode values directly, with gameplay and UI behaviour exactly as before.

Today every branch in UIStartGameCountDown that depends on the game mode reads GetCurrentGameMode(), which returns an int, and compares it with a GameModeService member wrapped in (int). This happens in the block that picks the story-map start speed from LevelManager.pushMapStartDatas, in the badge sprite choice ("chuangguan", "saishi", "wujin"), in GameUIModeSwitcher for CHALLANGE_MODE, in RefreshGameEventTargetShow for EVENT_MODE, and in the main-task tip. The tip also masks mainTask.targetMode with PUSH_MAP_MODE and NORMAL_MODE, both cast.

The need is consistency. The mode service already hands back an int and tasks store targetMode as an int bit mask, so the mode values are used as integers everywhere. The casts signal a type mismatch that callers have to bridge by hand. I intend the GameModeService members to be usable as ints directly. Once that holds, each cast is either redundant or in the way. Other scripts carry the same pattern: GradeUpControl, Player's new-record and rebirth/result paths, and BadgeTasksProgress. So I'm dropping the casts everywhere rather than in this file alone.

One alternative the code suggests is the opposite direction: keep the members as a typed enum, cast GetCurrentGameMode() once into that enum, and compare enums. That would fight the bitmask use, though. Expressions like targetMode & PUSH_MAP_MODE want integer flags. An enum would need a [Flags] attribute and casts at the mask sites, or a change to how tasks store targetMode. Treating the mode values as plain integers matches how the service and task data already behave, with the least churn. Another option, a helper like IsMode(x) on the service, adds indirection for what is a single equality test.

The edge to watch is the mask expression. The tip condition adds (targetMode & PUSH_MAP_MODE) and (targetMode & NORMAL_MODE) and tests the sum against zero. That only means "either bit set" if the mode values are distinct powers of two. Dropping the casts doesn't change that arithmetic, but I should confirm the values in GameModeService still hold those numbers after the type question is settled. The badge branches keep their existing order and fallthrough. Per the comment, an unknown mode still hides the badge object while its parent stays visible.

Beyond the files I'm touching, I need a project-wide search for "(int)GameModeService." so nothing is left casting. Any leftover cast would still compile against int members, but it would keep the misleading hint alive. I should also check the GameModeService declarations themselves. If any member is still an enum value, the bitwise lines here will stop compiling, which is the quickest signal. Serialized data and PlayerPrefs that store the current mode probably hold raw ints already, but that still needs a look so a saved mode still maps to the same value.

For testing, the integer value of each mode member should stay equal to what the cast used to produce. A small check could pin PUSH_MAP_MODE, NORMAL_MODE, EVENT_MODE and CHALLANGE_MODE to their current numbers and assert that PUSH_MAP_MODE and NORMAL_MODE are disjoint bits. In play, each mode should show the same badge sprite, challenge mode should still hide the same UI children and go straight to defeat, event mode should still show its target popup, and a story-map task whose targetMode contains either bit should still show the tip.